The code that reads the documented legacy operations from the OpenAPI file has no tests for the malformed files it is meant to refuse. A file with no paths section, an empty one, a path without a leading slash, a path with no operations, or two operations that differ only by letter case must fail when the file is read, not produce a partial or ambiguous route table. Separately, the fallback check for an operation the handler does not dispatch on uses a real documented operation. It should not depend on which operations happen to be handled.

`LegacyApiEndpoints.ReadOperations` takes a file path and turns the OpenAPI document into the list of operations that Map registers. Those routes decide what the legacy clients can reach, so a bad document should stop the app rather than lead to missing or colliding endpoints. I want to pin down what the reader does today for each malformed shape. With no "paths" property I expect a KeyNotFoundException, probably from looking up a property on the JSON element that isn't there. The other cases should raise InvalidDataException: an empty paths object, a path such as "api/Shift/Open" without a leading slash, a path item that holds only "parameters" and no HTTP method, and "/api/Shift/Open" GET next to "/api/shift/open" GET. That last case shows duplicates are matched without regard to case in both the path and the method. I still need to check the reader to confirm each of these really reaches the exception I expect.

Because the reader takes a file path and not a string, each case writes its JSON to a file with a unique name in the temp directory. The file is deleted in a finally block so failed cases leave nothing behind. A theory with the JSON and the expected exception type keeps this compact. Record.Exception with Assert.IsType checks the exact type, so a NullReferenceException or a base type will not pass.

The existing fallback test calls HandleAsync directly with "/api/Receipt/CreateEInvoice". If that operation is ever dispatched, the 501 assertion quietly stops testing the fallback. A made-up "/api/Receipt/Unlisted" operation keeps the test about whatever the handler does not know. I'll reword the comment to match.